When I align a tile layer that is not the one currently selected, the z-plane prompt and the reference-plane update act on the wrong layer. The code decides whether to show the plane dialog from the layer being aligned. But the plane count, spacing, first-plane distance, the "use all planes" visibility and the reference plane all come from, or go to, whatever layer is current. The dialog can show the wrong planes, and the wrong layer's reference plane gets changed. Alignment should use only the layer it was asked to align. The file should also still build now that the tile-layer manager interface name is ambiguous.

In the alignment path, the code has a local `tileLayer` and checks `tileLayer != null && tileLayer.Planes > 1` before prompting. Inside that branch it switches to `CurrentTileLayer`. It reads `PlaneSpacing`, `FirstPlaneDistance`, `Planes` and `PlanesUnaligned` from it, and passes it to the `ZPlaneSelectViewModel` constructor. Only `ZIndex` is seeded from `tileLayer.DisplayPlane + 1`. After the dialog, the unaligned case compares and writes `CurrentTileLayer.ReferencePlane`. The single-plane branch forces `zIndex = 0` and also writes `CurrentTileLayer.ReferencePlane`. So whenever `tileLayer` and `CurrentTileLayer` differ, the dialog mixes two layers, and the reference plane lands on a layer nobody asked to align.

The fix is to use `tileLayer` everywhere in this block. I don't want to align on `CurrentTileLayer` throughout instead. The caller chose a specific layer, and the guard and `DisplayPlane` already read from it. Re-pointing the target at the selection would quietly change what gets aligned. Capturing `CurrentTileLayer` into the local earlier would keep the same mismatch for callers that pass a different layer.

There is one edge case. The single-plane branch runs whenever the guard fails, and that includes a null `tileLayer`. After my change it reads and writes `tileLayer.ReferencePlane`, so I still need to look at whether null can reach that point. The earlier code may already handle it. If not, it needs an explicit guard rather than falling back to the current layer. The alignment code after this block should also be checked for any remaining `CurrentTileLayer` use that ought to be `tileLayer`.

Separately, `ITileLayerManager` now probably resolves to two interfaces. That would be `Rendario.Applications.Perseus.Plugin.Interfaces` and one under `Rendario.Applications.Perseus.Interfaces`. This file needs the plugin one, so I'll add a using alias for it. Sibling view models get matching aliases or drop stale usings. A test should align a multi-plane layer while a different layer is current. It should check that the dialog gets that layer's plane count, spacing and first-plane distance, and that `ZIndex` equals its `DisplayPlane + 1`. It should also check that `UseAllPlanesIsVisible` follows its `PlanesUnaligned`, and that only its `ReferencePlane` changes. A single-plane case should check that reference plane 0 is set on the aligned layer.